A contract confirmation whose performance fee is a period fee not tied to any single season needs its «performancefees» merge field filled when the document is created. It should read as the formatted amount with the amount in words. Today this case has no test coverage, and a wrong amount here would reach customers unnoticed.

The contract tests already build documents from templates by pointing a Vorlagen row's SubPath at a temporary docx and calling CreateDocument on a contract confirmation. None of them checks a performance fee that belongs to a period rather than to one season. In that case the merge logic has to choose which fee to report. It could drop the fee or pick the wrong season's share. I want a regression test that pins the rendered text for this case, using fixture contract 940001. That seed data probably carries a period fee of 3000. I still need to confirm that in the fixture setup.

The test follows the existing pattern. It builds a document with a single MERGEFIELD performancefees, saves it, updates the template path and merges the single ContractConfirmation. If the merge returns null, it reports the recorded messages so a failure shows its cause. Otherwise it reads the text back from the saved file. The assertion checks that the text starts with € and 3000 formatted as #,##0.00, followed by "(i. W.: dreitausend EURO)". Using ToString makes the expected value follow the current culture's number format. Both temp files are deleted afterwards.